The hero artifact test reaches the artifact slot dialog and the bought-artifact inventory through direct links with hand-written parameters. That skips the way a player actually gets there, which is from the lord's profile. Because of this, a profile slot that shows or opens the wrong lord's artifacts would go unnoticed. The test should open both dialogs the way a player does, from the profile's slots, and should end back in the city so later tests start clean.

Right now the test builds PlayerArtifactDialog with game.Link and a JSON parameter carrying ArtifactSlotIndex 1. It gets ArtifactBuyInventoryDlg from a link path in the same way. The profile's slots are never tapped, so none of the profile wiring is tested. That matters more now, because ArtifactSlot.RefreshForPlayer takes the profile's city id. It looks up the CityData and uses that city's uid to find the hero. If it is ever given a uid again, the slot will probably show as empty.

I'll open the profile with AccountTests.OpenProfile and tap "allArtifactSlot0" to get to the slot dialog. From there the existing check that the single filled item in "_artifactItemContainer" is 106201 still proves that the right lord's artifact came through. For the store part I'll tap "artifactTimeLimitedSlot" on a fresh profile. Both dialogs are then picked up with Open<T>() and not linked. The finally block currently calls game.CloseAll, which probably doesn't unwind the profile navigation, so I'll switch it to AccountTests.BackToCity. The game.CloseAll in the middle of the test is unchanged, which is why the profile is opened again for the store step. One thing I still need to check is that tapping the first slot really opens the slot that holds 106201, since the old link passed index 1.